The XML deserializer has several places that read a numeric element's text. Each one casts the result of ReadElementText to String before replacing commas with dots and parsing. That cast adds nothing and makes the code look as if the helper's return type is uncertain. Clean these reads up so they are easier to follow, with no change to how values are parsed.

In four places the reader checks that subReader is not an empty element, reads the text with ReadElementText, and casts it to String. It then replaces ',' with '.' and calls double.Parse with the invariant culture's number format. The helper's result is also passed straight to Enum.Parse when reading a font style, so it already returns a string there. The cast is therefore an identity conversion. I'm dropping it and assigning the result to strvalue directly. I'm not moving the comma handling into a shared helper. That would be a larger refactor, and this tidy-up is only about readability.

Behaviour stays the same. The comma replacement still happens and so does invariant parsing, so "8,5" and "8.5" both give 8.5, as the comment says. A null return would have passed through the cast unchanged before, so it behaves no differently now. It is probably worth checking that ReadElementText is declared to return string and not object. If it returned object, the cast would be required and this would not compile. Nothing else in this file needs to change. A test should deserialize elements holding both comma and dot decimals and assert the same double values as today.